The test helper that drives a modal dialog and dismisses message boxes falls short in two ways. The text it records for a box does not reliably contain the message, so a test cannot check that an error names the offending file. A box raised while the test's action on the form is still running may also go unanswered and stall the test. Both are needed for checks like refusing a missing part file.

Today one timer does everything. Each tick closes any open modal form whose type is named "MessageBoxForm", recording the joined Text of its child controls, and then finds the visible T and runs the user action once. That action often clicks buttons that themselves pop a box and wait on it. While the action is stuck in that nested modal loop, the only tick handler is busy inside user(f). So whether the box gets closed depends on how that tick re-enters, which is fragile. The recorded text is also probably incomplete: the message seems to live in the box form itself rather than in a child control, so joining the controls' Text misses it.

I'll split the work across two timers. One only answers boxes, so it keeps ticking while the other waits inside the action. For the text, I'll read the box's non-public msgbox_text field by reflection. That ties the helper to that type's internals; if the field is missing, the lookup returns null and reading the value will throw. A test should pin down that editing a file that does not exist returns FAILED and that the recorded messages include the file name.